In the desktop editor, dragging the gizmo only works with the Move tool. With Rotate (E) or Scale (R) selected, pressing on the selection and dragging does nothing. Dragging should turn or resize the selection about the pivot, and each drag should undo as a single step.

Today `StartDrag` returns false whenever `Tool` is not `EditorTool.Move`. So the Rotate and Scale tools can be chosen but never grab anything. I plan to let all three tools grab, using the same raycast-on-target check. I'll keep the drag between `OnModifyStart` and `ModifyFinish` so one undo step still covers the whole drag. I'll also record the pointer's screen position at the press. Rotate then maps pixel movement to degrees about the camera's up and right axes. Scale maps pixel movement to a size factor about the pivot. Per-pixel screen deltas are simpler than reusing the drag-plane point, which only suits Move.

The test clicks the table and uses key E for a horizontal drag, then checks the yaw is 320. It then uses key R for a further rightward drag and checks `localScale.x` doubles to 2. It also checks that the cup's hierarchy line still reads "2 Cup (0, 2, 5) active". Finally a single Ctrl+Z should restore the scale to 1 while the rotation stays at 320. That shows each drag is its own undo step.